In the item-effect handlers for items 12001 through 12006, each one builds a temporary list of the grids it may act on, and that list is called `curlist`. The name says nothing about what the list holds. The comment in the 12001 handler already calls these tiles "candidates", so code and comment disagree. I want the local list in all six handlers to have a name that says it holds candidate grids, used the same way in each. No gameplay behaviour should change: same tiles picked, same random ranges, same delays and cleanup.

Each handler scans the map grid by `rowCount` and `colCount` and collects matching cells into a local `List<HGrid>`. `Item_12001` takes background cells that are `OBackBlue` or `OBackBlue1`, plus `OBackTrans` cells whose `mTransType` is 0. With more than three of them, it picks `randomhex` from `Random.Range(1, Count - 1)` and flips the three consecutive entries around it. Otherwise it flips all of them. Each flipped cell gets `oBackType1` set, either to `OBackTrans` for the alternating tiles or to `OBackYello`, and is queued in `mBgXuanZhuanList`. The other five handlers collect object-layer cells of one type: lock, both stone variants, brick wall, bomb, or, from the second object layer, ice. If any exist, they call `ClearOne` on a random one with 0.3. Each then refreshes the item info and destroys `objBox`.

The problem is only readability. `curlist` reads like "current list" and hides what the list means. In 12001 the comment says "Candidates are plain blue tiles…", and the code then calls that collection something else. Anyone reading the index window logic, `randomhex - 1` to `randomhex + 1`, has to translate between the two. I'll rename the local to `candidates` in all six methods so that the comment, the bounds explanation and the code use one word.

The code offers a bigger option. Handlers 12002 to 12006 are nearly identical: scan a layer, filter by one or two object types, clear a random hit, then do the shared cleanup. Pulling that into a helper is tempting. I'm not doing it here. That would change structure, and each handler's visible body would hide which layer and types it uses. I want this change to be a pure rename that can be checked at a glance. Consolidation can come later as its own piece of work. I'm also leaving `randomhex` alone. It's a poor name too, but renaming it would widen the scope, and the comments already explain it.

Since every use of the variable is a local inside its own method, nothing outside these methods refers to it. Nothing else in the project needs to change. I do need to check that `Ext_ItemFunction` and `HBase` have no field or property called `candidates`. A local with that name would shadow it without any error and could confuse later readers. I also need to catch every occurrence in each method: the declaration, the `Add` calls in both branches of 12001, the `Count` checks, the `Random.Range` bounds and every indexer. A missed one fails to compile rather than failing quietly, which helps.

There are no new edge cases, because the logic is unchanged. The existing behaviour stays as it is. 12001 with more than three candidates flips a three-tile window, and with three or fewer it flips all of them, zero included. The clear handlers still do nothing when no target exists, but they still destroy the box and its shadow. I'm keeping the comments that describe these cases word for word. They now line up with the variable name.

For verification, the main check is that the project compiles and the handlers act exactly as before. A useful test fixes the random seed and sets up a map with, say, five blue-or-transparent candidates. It then checks that `Item_12001` queues the same three cells with the same `oBackType1` values as before. It also checks that a map with two candidates queues both. For one of the clear handlers, a map with several lock tiles should still lead to exactly one `ClearOne` call on an element of that set. An empty map should still leave the board untouched while the box is destroyed.